The message dialogs across the trading screens are called inconsistently. Some call `PubDialog.ShowDlgForm` with only a message and a message type. Others pass a button style in several different forms: `DialogType`, `MessageBoxButtons` or `PubDialog.DIALOGTYPE`. In this agent-collection screen, the validation prompts and the success notice rely on the short two-argument call. The confirmation prompt already gives an explicit integer style.

All informational prompts here should state their button style explicitly, in the same integer form the confirmation uses. This gives every screen one consistent way to show these dialogs, and the behaviour users see should stay as it is.

Right now the validation step checks, in order: amount present and not negative, province code, payer account, payer name, and postscript. For each failure it shows an information dialog through the two-argument `ShowDlgForm` and returns false. Only after all checks pass does it ask for confirmation with `ShowDlgForm(..., mt_Confirmation, "", 3)`. The submit handler disables `btnSubmit` and shows "提交交易成功！" only when `base.SubmitTrans()` returns true. It then re-enables the button and resets `txtAmt` to "0.00".

The other screens are moving to an integer style argument: 0 for information dialogs and 3 for confirmations. That replaces the mix of `DialogType.mdt_OkOnly`, `MessageBoxButtons.OK` and the bare two-argument form. This screen should follow the same pattern.

I will pass 0 as the third argument on every `mt_Information` call in this file. The confirmation call already uses the explicit form, so it stays as it is. I won't add a new wrapper or an enum-based overload, because the rest of the codebase is converging on the plain integer. I will leave the message text, the order of checks and the return values unchanged. The stray extra semicolon after the first `return false` does no harm, and I'll leave it alone.

Other screens still need a look for two-argument or enum-style calls. If the short overload is being retired, any caller that is missed will stop compiling, so a search for `ShowDlgForm(` with two arguments is worthwhile.

A test should pin down a few behaviours:
- Each empty or negative field still produces its original prompt and makes validation return false.
- The confirmation still gates submission.
- The success dialog appears only when `SubmitTrans` succeeds.
- `btnSubmit` ends up enabled either way.
- `txtAmt` reads "0.00" afterwards.